Depositing received cheques to the bank only works one cheque at a time: the deposit command's validator checks a single cheque code. Users need to deposit several cheques in one operation, so the validator must accept a collection of cheque codes and check each one. It should reject the request when no codes are supplied. It should also reject it when any cheque is unknown, is not currently at a cash desk, or is not in a state from which it can be deposited. The existing error messages stay as they are.

Right now `DepositeChequeToBankCommandValidator` has a `NotEmpty` rule on `ChequeCode` and one `CustomAsync` rule. That rule calls `GetChequeInTurnoverAsync` for that single code using the unit of work fetched once in the constructor. It adds a "wrong cheque code" failure when no turnover comes back. It takes the turnover with the highest `TrsArticleCode` as the current position and fails if that row has no `ToCashDeskCode`. It also fails unless the operation type is `New` or `DepositedToBank`. When nothing is found, the state falls back to enum value 1. The whole check assumes one code per command, and that is the limitation.

I want to keep that per-cheque logic exactly as it is and run it for every entry in `ChequeCodes`. I'll switch the `NotEmpty` rule to `ChequeCodes` so an empty or missing list is still reported with the same message. Inside the custom rule I'll loop with `command.ChequeCodes ?? []`, so a null collection doesn't throw; the `NotEmpty` rule already covers that case. I could use `RuleForEach` with a child validator or an async predicate, but that would mean passing the shared unit of work into another class. Keeping it as a loop inside the existing `CustomAsync` is the smallest change. I'll await the lookups one after another rather than in parallel, because the repository probably sits on a single context that shouldn't be used concurrently.

Edge cases: the failure messages don't say which code failed. With several bad cheques, the same text can appear more than once, and one unknown cheque can produce all three failures, as it does today. Duplicate codes in the list are each validated separately. I still need to check that the command type really exposes `ChequeCodes` as a collection, and that the handler processes every code rather than just the first.

Tests should cover these cases:
- A list where every cheque's last turnover is at a cash desk with state `New` or `DepositedToBank` passes.
- A list containing one unknown code fails.
- A list containing a cheque whose latest turnover has no cash desk fails.
- An empty list fails `NotEmpty`.
- A null list produces a validation failure rather than an exception.